The Relief optical start path in ReliefMarkPanelViewModel no longer compiles. Its failure logging calls still pass the exception under a parameter name the logging call no longer has. Start failures and cleanup failures must build again and still record the exception.

The start failure handler logs three cases. The first is a cleanup failure while the start position is being set (Stage "StartPositionCleanup"). The second is a capture or idle-recovery cleanup exception found in `ex.Data` (Stage "StartCaptureCleanup"). The third is the general failure, with Stage "StartPosition" or "StartInspect" depending on `moveStartedFromSnapshot`. Each call passes the exception as the named argument `ex:`. The logging signature now names that parameter `exception`, so those named arguments no longer bind. The other half of this partial class hits the same kind of break, where `HardwareRuntimeLog.Write` now takes `data:` instead of `detail:`.

I only rename the argument at each call site and keep the same exception objects, `ex` or `cleanup`. I could switch to positional arguments, but that would depend on parameter order, and these calls already pass a dictionary by position. Adding an `ex` alias overload would just keep the old naming alive. The Stage values and the status updates stay as they are. A test should check that each of the three stages logs an entry carrying the right exception. In the capture cleanup case that must be the cleanup exception, not the outer one.